Open travelling advances, meaning unsettled travelling expense bills, cannot be listed or checked today, because the travelling tour header model carries no data. Each advance should expose its bill, date, branch, employee, remarks, total and status. That way callers and tests can see what is still outstanding.

Right now OBLELIN_Branch_Travelling_Tour_HDR is an empty class. Its summary says it is filled only from USP_Get_Travelling_Expense_Advance_List and _BillList, whose columns nothing reads. So any mapping from those procedures throws the row data away. Now that travelling tour expense is being wired into the expense-approval flow alongside the other heads, the advance list has to carry real values. I am giving the class the bill identity (BillNo, BillDate, BRCD), the employee (EmpCode, EmpName), Remarks, TotalAmount and Bill_Status_ID. I am also rewording the summary so it calls this an open travelling expense bill.

This follows the same shape as OBLELIN_BR_Advance_Entry, which gets bill, status and employee fields too. The difference is that this is a header with one total rather than a line with SrNo and Amount. The property names probably need to match the procedure's column names exactly for the mapping to fill them, and that still needs checking against the procedure. A test should list the advances after a travelling bill is inserted and confirm that the bill number, amount and status come back populated.